In the offer popup, the field that holds how many potions fly after a purchase is named as if it were a factor. It is easy to confuse with `_potionFactor` and `_currentPotionPlus`. It should be renamed to say it is a count, matching the shop canvas controller.

In OfferPopupController, `_currentPotionPlus` takes the per-potion value from `_potionFactor[inAppIndex]`. Then `_currentPotionFactor` is set to `hintsNumber / _currentPotionPlus`, which is the number of potions to fly, and it goes to `FlyPotionsFromCenter` as that count. The existing comment says as much: 40 hints at factor 10 fly 4 potions. So "factor" is the wrong word for this field. It is the count, and `_currentPotionPlus` is the factor. I am renaming it to `_currentPotionCount` in both its declaration and its uses here, and making the same rename in ShopCanvasController so the two classes read alike.

This is only a rename. The integer division, the argument order and the call behave exactly as before. The shop controller clamps the count to at least 1, but this popup has no such clamp, and I am not adding one here. It is private, so there are no outside callers. A compile check is enough, plus a quick buy to confirm the same number of potions still fly.